This part of the tag kernel routes every alarm call (the Enable/Disable pairs for Hi, HiHi, Deviation, WatchDog, Freeze and the boolean alarms, plus the alarmed/acknowledged tag queries) through a member with an unreadable name, Iu5fzUe1uV. Other parts of the class do the same with other fields. Anyone reading or debugging the code has to look up what each name means. The code should use the fields' descriptive names everywhere, with one name per field. Behaviour must stay exactly the same: the same calls, the same arguments and the same subscription removal.

Today every public wrapper in this part of the class forwards to Iu5fzUe1uV, and a doc comment even says that how types and state are read "is left to Iu5fzUe1uV". That member is a static property declared elsewhere in the class. Its getter and setter just read and write the tagsClient field, which is a Kernel.Clients.TagsClientEngine. The same block declares more pairs of this kind: Nmqy6NhQYe for tagProperties, zLKysLUW8y for viewerTagNames, p0By41uCMs for timer, and others. The comment above that block describes them as the names the other parts of the class give the same fields. So each field is reachable under two names, and the code here uses the unclear one.

The forwarding is pure, with nothing but get => field and set => field = value. That means replacing Iu5fzUe1uV with tagsClient cannot change behaviour. Each wrapper keeps its shape. The overloads that take a message and priority still call RemoveSubscription first with the same alarm-kind string ("Hi", "HiHi", "Deviation", "WatchDog", "Freeze", "True", "False"). They then pass every argument through unchanged. GetAllAlarmedTags and GetAllAcknowledgedTags still return the client's result directly. I also update the doc comment so it names tagsClient instead of the old alias.

There are other ways to fix this. I could rename the properties to readable names and keep them as a forwarding layer. I could also rename the fields to match the aliases. Either way the class would still have two names for one field, and a property layer adds indirection for no gain. Referencing the fields directly and then deleting the whole alias block leaves one name per field. It also makes a missed spot obvious, because the compiler flags it.

That is the main thing that has to change alongside this. The alias block can only go once nothing uses any of its names. The other parts of the class use them too. The cache-update code reads and writes Nmqy6NhQYe, and the alarm-query part calls GetAllNormalizedTags, Ack, Filter, GetTagsFromGroup and the rest through Iu5fzUe1uV. All of those need to move to tagProperties, tagsClient and the other real field names in the same change. After that I search the project for each old name, including comments and string references. That catches anything the compiler won't, such as reflection or logging that might mention them.

There are a few edge cases to keep in mind. Because the aliases had setters, I check that nothing assigns through an alias in a way that differs from assigning the field. With pure forwarding it shouldn't, but the assignments are where initialisation order matters. None of the calls here gain or lose a null check on tagsClient, so whatever happens when it is unset behaves as before. This change does not alter that, and any guard there is a separate decision. I also leave each method's existing RemoveSubscription pattern exactly as it is, so this stays a rename with no behaviour change.

For verification, the build itself is the first check, since deleting the aliases breaks any reference that is left. Beyond that, a test should confirm that each wrapper still reaches the client with its arguments unchanged. If a test double for the client can be injected, that check is direct. The test should also confirm that RemoveSubscription is still called for the same alarm kinds as before. Finally, the query methods should still return the client's lists and counts unchanged.